When a file is replaced and the existing entry has no extension, the output path ends up with no extension at all, even when the new file has one. Also, when copying a source file into the temp location fails, the failure is silently swallowed, so users get no clue why the operation went wrong.

In the replace branch, contentName is forced back to oldContentName and the output path is built as contentName plus oldExtension. The comment says this keeps references by file name working when extensions differ. That reasoning holds only if an old extension exists. When oldExtension is null or empty, nothing useful is kept, and the new file gets written without the extension it really has. I want to fall back to newExtension in that case only. Keeping oldExtension whenever it is non-empty leaves the existing behaviour untouched for the normal case. A test should replace an extensionless entry with a file that has an extension and check the output path carries the new extension. A second test should confirm a replacement with a differing extension still keeps the old one.

In the copy loop, File.Copy is wrapped in a bare catch that drops the exception. The surrounding method probably reports failures through an `error` variable, so I'll set it there. The message will include the source path, the temp target path, and the exception text, so a failed copy is no longer invisible. I still need to check how `error` is consumed afterwards, and whether a later failure in the loop overwrites an earlier message. I also need to confirm the loop carries on after a failed copy rather than stopping. A test can force the copy to fail, for example because the target already exists, and assert that the error mentions both paths.